When a WebSocket client disconnects or the socket breaks, sending a message to it throws. The exception escapes an async void method, which can take down the whole CRM TAPI service. Send failures should be logged as errors, and the service should keep running for the other clients.

Today WebSocketSendAsync is an async void method that awaits handler.SendAsync with no handling around it. If the socket is closed, aborted or in a bad state, SendAsync throws. Because the method returns void, nobody can observe that exception. It gets rethrown on the synchronization context or thread pool, which probably crashes the process. Callers cannot catch it, since they never get a Task to await.

One fix is to change the method to return a Task and handle errors at each call site. That means touching every caller, and they would still have to remember to await. Wrapping the send in a try/catch inside the method keeps the signature as it is. I'll catch Exception and report it through WriteLog with EventLogEntryType.Error, including the message and the exception type name, so WebSocketException and ObjectDisposedException can be told apart in the event log.

The exception is swallowed after logging, so callers still don't learn that the send failed. Removing dead sockets from any client list probably needs a separate look.

A test should send to a closed or aborted socket. It should check that no exception escapes and that an error entry is written with the type name.